The Guard move's setup code uses cryptic local names: `antic_` for the antic state, `br`, `bsp` and `bsa` for the stock actions it switches off, `sp` for the spear-head point, and `pt` for the Plain Block timer. Readers have to stop and work out what each one holds. The other moves are getting the same cleanup, so the Guard move should use descriptive names in the same style, such as `anticState` for the antic state. This is a readability change only. The stance, the riposte fork, the spark placement and the block timing must behave exactly as they do now.

Right now the Guard move builds its antic state as `antic_`. The trailing underscore is probably there to avoid a clash with the `antic` setting. That setting is still read as `antic.Value`, both when `guardWait` is created and in the Do that resets the wait on each entry. The stock Guard state gets its random events, animations and sounds turned off in three foreach loops whose variables are `br`, `bsp` and `bsa`. The spark fallback stores the transformed spear-head position in `sp`. Plain Block counts its time in a captured float called `pt`. All of this works. The problem is only that the names say nothing about what they hold.

For the antic state I am choosing `anticState` rather than another spelling with a suffix. The other moves are settling on that form wherever a state object would otherwise share a name with its setting, so the setting keeps the plain name `antic` and the state is clearly the state. The loop variables become `random`, `play` and `sound`, matching the action types they iterate. `sp` becomes `head`, because it is the `SpearHead` point in world space. `pt` becomes `elapsed`, which matches what the Update does with it: it adds `Time.deltaTime` each frame and compares the total against `BlockHitSeconds` and then against `BlockHitSeconds + BlockEndSeconds`.

Nothing here should change behavior, so the main risk is name resolution. `anticState`, `elapsed` and the other new locals must not collide with another local in the same method; the compiler would reject that, so the build is the check. What the compiler will not catch is a new local silently hiding a field or property of the same name. I still need to look through the class for any member called `random`, `play`, `sound`, `head` or `elapsed` that some lambda in this method expects to reach. `k.Play` is called through `k`, so the `play` loop variable does not affect it.

The lambdas capture `pt`, `ending` and `guardWait` by reference. Renaming a captured local keeps the same single variable shared between Enter and Update, so the reset to zero on Enter still restarts the timing for each block. The comment about action order, where the Do that sets `guardWait.time` runs before the wait because it was added first, still holds, since I am not reordering anything. The state's name string stays "Guard Antic". `k.Entry["GUARD"]` reads `anticState.Name`, so the entry table and anything that reaches the antic through the GUARD key keep resolving to the same state.

Every use of `antic_` has to move together: the two Do actions, the wait, the FINISHED transition to `guard.Name`, and the Entry registration. The same goes for both uses of `sp` in the Spark Hit call and the five uses of `pt` in Plain Block. No comment mentions the old names, so the comments need no edits, though I will reread the timing comment in Plain Block to make sure it still fits.

Tests only need to show that behavior is unchanged. The project should build without new shadowing warnings. The GUARD entry should still map to a state named "Guard Antic" that moves to the stance on FINISHED after the configured antic length. The stock stance should still have its random events, animations and sounds disabled and no EVADE transition. A blocked swing should still switch to Block End once the elapsed time reaches the Block Hit length, and finish once it reaches the combined Block Hit and Block End length.